Button taps across the game play click sounds under many different names. The task dialog uses `buttonClick`. Other dialogs and activators use names such as `Click`, `sndClick02`, `UI_CLICK`, `BUTTON_SOUND`, `closeDialogButton` and `GUI_Init`. All of these are the same ordinary button press, so players hear sounds that don't match from one screen to the next, and the sound list is hard to maintain.

Every plain button press in the task dialog should play the one shared click sound, `onClick`, like the rest of the UI. When and whether each button makes a sound should stay as it is today.

In `UITaskDialog`, every button handler asks `SoundManagerController.PlaySound` for `SoundType.buttonClick`. These handlers cover:
- the Thanksgiving sale gold and decoration buttons (the decoration is looked up by id 105);
- the grandparents bundle;
- the regular promo handler (the gold branch for `goodsId == -1`, and decorations 101 and 102);
- the Facebook, Twitter and VKontakte connect buttons;
- `OnBuyAndSkip`.

Each call is a generic "a button was pressed" cue, nothing specific to that action.

The root problem is that the sound enum has no single name for that cue. The same intent appears as `buttonClick` here and under other spellings in other classes: `Click` in several activators, `button`, `closeDialogButton`, `showPanel`, `sndClick02`, `GUI_Init`, `UI_CLICK` and `BUTTON_SOUND`. The sound set is probably being reorganised around event-style names. A neighbouring class, `QuestSkipper`, also moves non-click cues to `onUpgrade` and `onTrains`, so the click cue becomes `onClick`. I am pointing every click in this dialog at that name.

I could keep `buttonClick` as an alias in the enum and leave this file alone. That would keep the file compiling, but the whole goal is one name per cue. An alias would let the old spelling creep back in, and anyone reading the dialog would still wonder whether `buttonClick` sounds different from `onClick`. A direct rename at each call site is plain and easy to review.

The subtle part is where each call sits relative to its guard, and I must not move any of them. Some handlers play the sound before checking anything:
- In the grandparents handler, a comment says the click plays before the bought check, so a repeat tap is still heard.
- In the `goodsId == -1` branch, the sound plays before `CanBuyGold`.
- The three social connect handlers play it before checking login or internet.
- `OnBuyAndSkip` plays it before deactivating the dialog.

Other handlers play the sound only inside a successful `CanBuy…` branch: the Thanksgiving gold and decoration buttons, and the 101 and 102 decorations. I am only changing the enum member, so which taps are silent and which are audible stays exactly as it is now.

Other code has to move with this. If the old members leave `SoundType`, every class still using `buttonClick` or the other old click names fails to compile. That means updating the activators, `UICongratulationsDailyDialog`, `UIScroogeDialog`, `UIWishListDialog`, `UISpecialContractInfoDialog`, `UIRenameCityDialog`, `UIFortuneDialog`, `ClickableObjScript`, and the click calls inside `QuestSkipper`. `QuestSkipper` also has enum renames in the same sweep (`SkipType.Skip` and `BuildType.STORE`), which need care. The `SoundType` definition and whatever maps enum values to audio clips also still need a look, to confirm that `onClick` exists and points at a real clip.

Tests should pin down three things:
- Each task dialog handler requests `SoundType.onClick` exactly once per tap.
- The handlers that play the sound before a failing guard still do so, for example an already-bought grandparents bundle or a social login with no connection.
- The branch-gated handlers stay silent when their `CanBuy…` check is false.

A full build is also needed, to confirm that no reference to a removed click name is left anywhere in the project.